The test game server charges a spin as the chosen bet multiplied by the machine's number of lines. The machines treat the chosen bet as the total stake for a spin, so balances come out wrong. A spin should deduct exactly the selected bet, and the tests should expect that.

Today the game server's spin handling takes the bet picked from the configuration and multiplies it by the line count before deducting it. The tests encode this: they expect StartingBalance minus Bets[i] times Lines.Count plus the win. One test uses a literal 100 times 20. But the bet the client sends is already the total stake, so the server overcharges by a factor of the line count. The balance the spin response reports then disagrees with what the machine expects. I want the server to deduct only the bet, which probably means dropping the multiplication where the server settles a spin. Every balance assertion then becomes StartingBalance minus the bet plus the win.

Keeping the line multiplier and changing the bets table instead would hide the mismatch. It would also break the start response, which reports bets that must equal configuration.Bets. The tests should pin the exact final balance per machine. They should also check that spin.UserBalance.BalanceInCoins equals server.Balance and that the line wins sum to WinAmount. The line count must not appear in any expected stake. Other test files that compute balances the old way probably need the same correction.